When the import file for a demat upload is missing or cannot be read, Benupload and DirectPayoutupload fail before the error handler runs. The caller gets no error message, and the session's connection stays open. Both uploads should report the failure through gcErrormessage, return null, and release the connection.

In both upload routines, the work that happens before the try block is unguarded. That includes opening the transaction, running the first stored procedure, and reading the file's length and timestamp for setUserImportFilesstat. If anything there throws, such as a FileNotFoundException for a missing file, the exception skips the existing catch. That catch is probably what sets gcErrormessage and clears gcConn. I could add a second try/catch just for the file-stat step, but that would duplicate the handling. Instead I'll move the existing try up to the top. That means declaring loSql, ldt_tmp and lccommand before it, so the catch and any later code can still reach them.

The two paths report errors differently. Benupload's message starts with "00-ERRM-", and DirectPayoutupload's starts with "Error # : ". So the tests should check only those prefixes, plus a null return and a null gcConn. I'll add a test for each routine that passes a file name that doesn't exist. For the payout test, the Upload helper needs an optional file argument so it can point at the missing file.